The ticket preview window has no working print command. Users can view the generated ticket document in the viewer, but there is no way to send it to a printer. They should be able to pick a printer and its settings, starting from the sheet's configured paper size, and have the document print with those choices. If printing fails, they should get a clear message rather than a crash.

The window hosts a document viewer, docViewer, and already handles window placement and closing. It has nothing that answers the print command. I'll handle it with a CommandBinding_Executed handler. The handler opens a PrintDialog and first applies the sheet's paper size to the dialog's PrintTicket through SheetClass.PageSizeSet, using sheetNo, sheetWidth and sheetHight, so the dialog opens with the right paper size. If the user cancels, or the viewer has no Document, I return without doing anything. The command binding itself in the XAML still needs checking.

I could use PrintDialog.PrintDocument, which is simpler. Instead I write through an XpsDocumentWriter created from the chosen PrintQueue, and in WritingPrintTicketRequired I hand back dlg.PrintTicket at the FixedDocumentSequence level. That way the user's choices, especially the paper size, reach the printer rather than being dropped. Write can throw an IOException when the printer isn't ready, so I catch it and show a message. A manual test should confirm three things: the preset paper size shows up in the dialog, cancelling prints nothing, and an unavailable printer gives the message instead of crashing.